This form widget class in the Forms namespace does not line up with the shared annotation and widget code. It writes the /F print flag through an older annotation-option enum instead of the flags enum that now carries the PDF-spec bit values. Its background and border drawing also live under "2"-suffixed names. The common appearance code calls DrawBackground and DrawBorder, so these overrides need to match those names.

In the constructor the widget writes the annotation's /F entry as (int)PDFAnnotationOption.Print. Around it are a zero /Rect and a /N appearance dictionary that holds a null placeholder keyed by the export value. The related field code is moving to PDFAnnotationFlags.Print, a [Flags] enum in the Annotations namespace where Print is 4. I'll use that here as well, so /F takes its value from one place. The file may need that namespace imported; I still need to check its usings. DrawBackground2 and DrawBorder2 override the "2"-suffixed base members, while the other widget classes call DrawBackground and DrawBorder. So I'm renaming them, not adding new members. Their bodies stay as they are: a null BackColor draws nothing and leaves the background transparent, and the border method still returns the inner rectangle reduced by one border width per side for each layer it draws.

I still need to confirm the base class declares the unsuffixed virtuals and that no callers of the "2" names remain. A test should check that /F reads 4 on a new widget and that a null BackColor emits no fill. It should also check that the border rectangle shrinks the same way it does now.